In this skills plugin, the two loops that assign a buff to every attacking keyframe of a skill's action queue copy each action and keyframe into a second local that is never needed. This clutters code that readers must follow to see which attacks get the buff. The wanted result is cleaner loops with identical behaviour.

Both blocks walk temp.ActionQueue. For each UnitActionData they iterate its KeyFrames, and when a keyframe's Attack is non-null they set Attack.Buff to data, replacing any buff already there. Each loop copies ua into ad and kf into fk and then uses only the copies. The copies add nothing. Whether these types are classes or structs, writing through kf.Attack.Buff changes the same Attack object that fk.Attack pointed to, because both hold the same reference. I can iterate ua.KeyFrames and test and assign on kf directly. This is the same tidy-up of single-use locals and redundant casts going on in other plugin files.

The null check on Attack must stay, since keyframes without an Attack deal no damage and are skipped on purpose. So must the overwrite semantics. Both branches keep identical bodies. Folding them into a helper is tempting, but I'm keeping this a local cleanup. A test should confirm that after the skill is applied, every keyframe with an Attack carries data as its buff and keyframes without one are untouched.